The generated asset bundle has no siege content at all. The enemy database stops at the Elephant, so there are no catapults, ballistas, hwachas, mortars or spear-throwing elephants to place. The object database is empty, with no castle or tower. The weapon database gives the player no weapons and no shields. Any level or equipment screen that looks for these things finds nothing. Please add each siege engine as a placeable unit, able to fire and hurt enemies. Also add a spear-throwing elephant, a destructible castle wall and tower, and a player armoury. The armoury needs melee weapons, ranged weapons, siege weapons and three shields, with the names the equipment panel selects by.

Right now `troops` lists foot soldiers, the Horseman and the Elephant. Every entry goes through `unit`, which builds a CharacterController body, an animator and a held weapon. The weapon code lives inside the body-building code. It picks the prop size, the Weapon or DistanceWeapon component, damage and type from `t.hold`. The bullet spawn point and projectile are then set twice, once for Distance_AI and once for Distance_ElephantRider_AI. The elephant gets an empty `spearPositions` array. `objectDatabase` and `weaponDatabase` both return empty arrays, and that is the whole gap.

The weapon database needs standalone weapons with no unit around them, so I lift the weapon construction into a `heldWeapon(hold, parent, holdY)` helper. It makes the prop, freezes it with `held`, and adds the right component. For a bow or crossbow it also adds the bullet spawn and the shared "Projectile"+hold prefab. This also removes the duplicated bullet setup. I need to check one thing on the elephant rider, which holds a bow: it used to get a `once("ProjectileArrow")` prefab built with `projectile("Arrow", 40f)`. The helper builds the same thing under the key "Projectilebow", so nothing changes in behaviour. The hold offset keeps its old rule: 0 for ranged, -0.5 for riders, 0.5 otherwise. The player's weapons use 0. The throwing spear is also a `heldWeapon("spear")`, with gravity turned on and damage raised to 60.

Siege engines are not soldiers. They have no limbs, no animator and no held weapon. Forcing them through `unit` would mean branching all over it, so `unit` hands any troop whose `ai` is in `siegeKinds` to a separate `siege` builder. That builder gives each engine a Unit, a cart, a crew seat behind it and a crew prefab. The crew is an Empty_AI unit, cached per side. Each AI then gets its own parts: the catapult's arm, stone position and axes; the ballista's mechanics and alternate target; the hwacha's six spawn points; the mortar's spawn point. Only the catapult drives, so only it gets a CharacterController on the movement layer. The mortar gets a plain BoxCollider as its base. Stones, bolts and shells are CatapultProjectiles on frozen rigidbodies with gravity, so they sit in the engine until it releases them. The hwacha reuses `projectile`, typed as Bow.

The spear elephant reuses Elephant_AI with a SpearThrower_ElephantRider_AI rider. The elephant sets `isSpearThrower` from the rider's type, gets three spear positions and a shared spear prefab. The rider animator needs a Throw state that fires the "ThrowSpear" event when `IsThrowing` > 0. Shooting and reloading do not change.

For objects, the castle is five stone-and-wood chunks along X. Each chunk has a trigger platform at 4.2 m where units stand. The tower has four legs, a floor at 6 m and a parapet. It also gets a help collider on the Weapon_HelpCollider layer, and `unitSpawnMiddle` with a 2 m distance. Their ids are 100000 and 100001. The armoury adds Sword, LongSword, Mace, Spear, Bow and Crossbow. LongSword is a longer sword prop typed LongMeleeWeapon. After those come the first three siege kinds as blue engines with the "_Ally" suffix stripped from the name, then Shield1–3. Ids are list positions. I should confirm that the equipment panel really matches these names. I also need to check that `sprite`, `material`, System.Linq and System.Collections.Generic are available.

A test should put each of the four engines in a level facing a red Dummy about 25 m ahead. It then runs a few hundred frames and checks that every Dummy has lost health. That shows each engine loads, gets crewed, aims, fires and deals damage. A distant red Swordsman keeps the battle going.